During a search session, the extractor touches the window's controls from the worker thread. This covers enabling and disabling the toolbar and menu buttons, clearing the result grids, stopping the timer and writing the total-results count. Doing this from the wrong thread can throw cross-thread exceptions or leave the UI in an inconsistent state. All of these UI updates should happen safely on the window's own thread, so that sessions start, stop and report reliably.

At present the session routine sets tsEdit and the other Start/Edit/Pause/Stop toolbar and menu items, and clears gridSesion and gridMetaTag, directly. It does this from whatever thread runs it, and it appears to be the worker thread that also does the searching through Google_Delegate. The stop path also calls timer1.Stop, EnableDisableButtons(true) and disables tsPause and pauseSessionToolStripMenuItem, and it does so before aborting KeywordThread. The parsing code assigns txtboxUrlprocessed.Text from the parser's total the first time a page succeeds. WinForms controls belong to the thread that created them, so these off-thread touches are the likely cause of cross-thread exceptions and flaky UI.

I plan to wrap each group of control updates in this.Invoke with a MethodInvoker delegate. The non-UI work (reading settings, starting searches, setting StopValue, aborting the thread) stays outside the delegate. I prefer synchronous Invoke over BeginInvoke so the buttons and grids are settled before the search starts or the thread is aborted. One thing I still need to check is whether the stop path can run on the UI thread while KeywordThread is blocked inside its own Invoke, because that could deadlock. InvokeRequired checks would also work, but Invoke is harmless when the caller is already on the UI thread. The same stop pattern in the other form needs the identical treatment. A test should start and stop a session and confirm the expected button states with no cross-thread exception.